The HBM mapping code in the entity service carries needless temporaries, and the same is true in a few sibling files. Examples are a redundant alias for the key property, a cryptic array name `pris`, and locals that exist only to be returned. These make the code harder to read and trip static-analysis warnings. I want them cleaned up with no change in behaviour, so the mapping logic is easier to follow and review.

In the key-mapping method, `keyPropertyInfo` is cast from `_entityInfo[keyName]` and then copied into a second local, `propertyInfo`, purely to pass it to `KeyPropertyTranslator`. I can pass `keyPropertyInfo` directly. The method that collects non-key persistent properties copies them into an array named `pris`, which tells a reader nothing. I'll rename it `persistentProperties`, keeping the same length and `CopyTo` call. The quoted-table-name helper builds `tableQualifiedName` only to return it, so returning the backtick-wrapped expression directly keeps the result identical. The comment about needing the quote so the schema is handled in dynamic SQL stays as it is.

I'm deliberately not restructuring anything beyond this, such as swapping the array copy for LINQ `ToArray`, because the point is a zero-risk readability pass. The same pattern appears elsewhere, so I'll fix those at the same time: the stray double semicolon in the bytecode validator's return, the `hql` temporary in the HQL builder, and the `config` temporary in `CreateConfig`. No semantics change, so I need no new test. The existing mapping tests should still pass, and it's probably worth checking that generated HBM output for an entity with a key and quoted table name is byte-identical.